Sending the "HotUpdate" command currently does nothing, so patching cannot be triggered through the command system. It should start patching on the root game object when one exists. "LeaveModelScene" should also reach the app commands, just as "EnterModelScene" already does.

Today AppCmds registers only "HotUpdate", "StartUp" and "EnterModelScene" with the controller. The "HotUpdate" case is an empty block, so the message arrives and is dropped. "LeaveModelScene" is never registered, so the controller never delivers it here. I will add it to m_kMsgList. Its handling in the switch still needs a look.

For the hot update, I will get the root through AppFacade.Instance.AppGameMgr. That property finds the object tagged "Root" and gives null when there is none. I will look up its Patching component and call StartPatching(null). I won't add Patching when it is missing, because startup probably owns that component; the start test expects it on the root. So a missing root or a missing Patching simply does nothing. Passing null assumes StartPatching accepts no callback, which I still need to confirm. A test should check that "HotUpdate" starts patching when a root is present and is harmless when it is absent.